The method on the MTP outdoor script that queues the selected-resistance read is named as if it writes the extend state. It actually only reads. The misleading name, and the false comment at its call site, lead readers to believe a write occurs. Rename it so the code describes what it really does.

In MtpOutdoorScriptBase, QueueWriteExtendState clears the SelectedResistance feature data. It then queues ReadSelectedResistance(hasMtpExtend, node) with ReadWriteStatus.Read. Its own comment already admits that it writes nothing and only reads the extend value too when hasMtpExtend is true. The call in MtpOutdoorDataHandler carries a comment claiming that reading the configuration queues a write of the extend state so the node is set before the resistance reply arrives. That comment is false and comes straight from the bad name. I am renaming the method to QueueReadSelectedResistance and deleting the misleading call-site comment. I am not adding a real write, because the current behaviour is a plain read and nothing suggests a write is needed.

The parameters and body stay the same. The comment inside the method shrinks to note the extend read. The see-cref in MtpOutdoorScript must point at the new name, and any other callers need a search. A test should confirm that the call only queues a Read-status action for SelectedResistance and reads extend only when hasMtpExtend is true.